The "is playing" card in the chat has its own copy of the slide-and-fade entrance animation. Other chat pills probably use the same entrance, and separate copies tend to drift apart in timing, easing or start state. The card should enter the same way as the other pills. It should still play only once, when it first appears in the visual tree, and not again after a tab switch or re-parenting.

Right now ChatRenderer builds the playing card and, when `animate` is set, handles the entrance itself. It sets Opacity to 0 and a TranslateTransform of -16 on X so the first frame matches the animation start and the card does not flash in place. It then hooks a Loaded handler that removes itself and starts two animations: a 220ms cubic ease-out slide from -16 to 0, and a 180ms fade from 0 to 1. The self-removal matters because Loaded fires again after a tab switch or re-parenting.

The same behaviour is probably wanted for other pills, so I'm moving it into a shared helper, BurstPillService.SlideIn, which takes the surface. The call site becomes a single line. I also drop the System.Windows.Media.Animation using here, since nothing else in this file needs it. The helper must keep every detail: set the start state before the card is shown, unhook after the first Loaded, and use the same durations and easing. I chose a helper over keeping a local function because a local copy here would keep drifting from the others. Any other place that duplicates this block should call the helper too, which still needs a look. A test should check three things: a surface passed to SlideIn starts at opacity 0 with an X offset of -16, it ends at opacity 1 and offset 0, and a second Loaded does not start the animation again.